On the hero selection scroll, if you nudge the row slightly and let go while the same hero stays nearest the middle, the row stays off-centre instead of snapping back. While a hero is training, the countdown also overwrites the text of the unlock-all entry. One costume branch also turns the animator's pose mode on when it should be off. The row should always re-centre, and the unlock-all entry should keep its own text.

The snap in the late update only starts a DOMoveX tween when the offset is non-zero and animIndex differs from chosenIndex. That guard is there so the tween starts once and does not restart every frame. But when the user drags, the else branch only calls DOKill(true). animIndex keeps the old chosenIndex, so after a small drag that leaves the same card nearest, the guard never lets a new snap start. I could drop the guard, but the tween would then restart every frame while the offset shrinks. Resetting animIndex to -1 on drag keeps the once-per-snap behaviour and treats each drag as a fresh snap. The hostage gallery scroll has the same guard and the same bug, so it gets the same reset.

In Update, the countdown runs whenever IsSomeoneUpgrading() is true, whatever entry is chosen. I will skip it when allCostumes[chosenIndex].id is "unlockAll"; chosenIndex is probably always a valid index there, but that is worth a quick look. Where the costume animator supports "poseMode", that branch sets it to true right before SetPlayButtonUI(costume); it should set false. A test should nudge a card on both scrolls, lift the finger, and check that the card's x ends up within a small tolerance of the viewport centre.